The rules test class re-checks several segment outcomes that the end-to-end gameplay job tests probably already walk through: the bronze prize segment, bankrupt without the ultimate shield, the jackpot, the event-mode minigame and the time-out lost turn. That doubles upkeep whenever one of those flows changes. I want the rules tests trimmed to the cases only they reach, which are the bonus shield segment and bankrupt under the ultimate shield. The point that any hidden letter may be the one a jackpot keeps should still be pinned, by the gameplay jackpot test with a fixed seed.

Right now RulesTests has two theories and three facts that overlap with the gameplay jobs. PrizeSegmentsOpenTheUnusedConsonants runs part02 as Bronze with a 2500 prize and part08 as Crystal with the bonus shield. BankruptSegmentAsksForAShieldUnlessUltimate runs part01 with and without an UltimateShieldPurchasedTime. Then JackpotSegmentLeavesOneLetterHidden, MinigameSegmentOpensAMinigame and TimeOutLosesTheTurn each drive one more flow: part24 with seed 3, part07 with gameType 1, and a zeroed timer that should yield score 5.

I think the bronze prize, the shield dialog on bankrupt, the jackpot, the minigame and the time-out are probably reached by the GameplayJobsTests walk-throughs too. I still need to check each of them there before deleting anything. If one has no counterpart, I keep it rather than lose coverage. What only the rules class pins is the branches a normal job run is unlikely to hit. One is the bonus shield segment, which is part08 under a fourth-or-later category like Crystal. The other is bankrupt while the ultimate shield is active.

So I collapse each theory into a fact for the branch worth keeping. BonusShieldSegmentOpensTheUnusedConsonants sets Category.category to "Crystal" and reads part08. It asserts currentPrize is 0 and bonusShield is true, then compares OpenKeys against the sorted unused consonants exactly as before. BankruptUnderTheUltimateShieldLosesNothing sets the purchase time to PlayfabManager.GetTime(). It checks SavedGold stays 1000, buyShieldDialog is not active, playerTurn is false and the message starts with "Muflis!". That last assertion was conditional before and now always applies. With the parameters gone, the ternary and the if disappear, and the tests read more plainly.

The one idea I don't want to lose is from the jackpot test. Any hidden letter may be the one left hidden, and the Random seed decides which. The gameplay jackpot test in GameplayJobsTests currently lands part24 and expects M to stay hidden. That holds only for whatever random state it happens to run with. I give its Land call an explicit seed of 3, with a comment that seed 3 keeps the last of A, R, I, M, E, D, K. Its assertions then become that "SolveText: K" is absent and that the solve taps K. The 10 SolveText count and the +6,000 IQ win line stay as they are. I should confirm that Land accepts a seed argument and calls Random.InitState before the pointer resolves. If it doesn't, it needs that overload.

Edge cases: the time-out check set Timer.timerEnabled and timeLeft directly, and the minigame check reset Category.gameType to 0 afterward. Removing them also removes that static-state juggling from this class. The kept tests still set Category.category and the shield time. Round() presumably resets those between tests, but I should glance at it. The Crystal case depends on part08 being a bonus shield segment for that category. That is the same assumption the theory already made.

What the kept tests must pin down is the following. The bonus shield segment gives no prize, sets the round's bonus shield and opens exactly the unused consonants. Bankrupt under the ultimate shield keeps the gold, shows no shield dialog, passes the turn and says "Muflis!". The seeded jackpot job must show that with seed 3 the kept letter is K, the last hidden one, and that solving with it wins.